Calls that find or extract bracketed text name the bracket kind through an enum with an unreadable name (`_g227.Round`, `.Angle`, `.Square`, `.Curly`). Readers cannot tell what these arguments mean. The enum should have a clear, descriptive name at every call site, with behaviour unchanged.

In this file, ModuleMember passes `_g227.Round` three times to bracket helpers on `_g229`. Twice it goes to `Copyright_LorriVik_g230`, which returns the text inside the parentheses that open at `openParen`: once to reject a property followed by non-empty parentheses, and once to count parameters against `_minParameters` and `_maxParameters`. The third use is `_g234`, which finds the matching close paren so the member text can be cut out. The enum name `_g227` says nothing about what it is. Someone reading the parameter-count check has to look up the type to see that it picks the bracket kind.

I am renaming the enum itself to `BracketType`. I am not adding an alias or wrapper, because a second name for the same thing would leave two spellings in use. Its members (Round, Angle, Square, Curly) keep their names, so every call site only needs the type name changed. This reaches well beyond this file: the with-block code, MemberConversion, `_g1851` and others all need the same edit, and any file still using `_g227` will fail to compile. Behaviour must not change, so the existing tests on parameter counting and paren matching should pass unchanged. A clean build is the main check.